The host console program only lists the modules that load with SiteDomainSharedModule. It should also show that the site's localization works: print the text for a few error codes, plus a validation message that takes an argument. A mismatch between the registered resource and the codes should then show up in the output.

At present the host creates the application from SiteDomainSharedModule, initializes it, and prints each module's type name. Nothing in the output shows whether the SiteResource texts can be resolved. I resolve IStringLocalizer<SiteResource> from application.ServiceProvider and print the text for SiteErrorCodes.DataNotExistsError, PasswordError and VerificationCodeError. I also print "FieldIsRequired" with "Title" as its argument. That key probably comes from the validation texts that SiteResource builds on, so the output shows the lookup falling through to them.

I pick a few codes by hand to keep the output short and readable. The full sweep over every code belongs in the tests. They check that each code matches the ModuleName:five-digit pattern, that no code repeats, and that none is ResourceNotFound. They also pin the exact texts "{name} does not exist." and "The field Title is required.". I need the DependencyInjection, Localization and Site.Localization usings.